The iterative morphology routine that sweeps the image in four directions is hard to read because its local variable names do not say what they hold. The variable named as the sweep's start holds the last index, the one named as an increment holds the starting coordinate, the two step variables use different naming patterns, and the convergence counter's name does not match what it counts. I want the names to reflect their real roles, consistently with the sibling structuring-element routine, and the output must stay exactly the same.

Today the routine copies the source into the target, then repeats passes until the counter stops changing from one pass to the next. It starts at int.MaxValue, with the previous value one below it, so at least one pass always runs. Each pass sweeps the image four times, and iLoop picks the direction: a forward or backward x sweep and a forward or backward y sweep. The names mislead. startX and startY are width-1 and height-1, the last indices. incrementX and incrementY are where the loops begin, and they become those last indices only when a sweep runs backward. xMovement and yIncrement are the per-axis steps of +1 or -1, named in two different ways. The counter exchangedPixels is incremented in the else branch of the per-pixel test. That probably means it counts pixels that stay as they are, not pixels that get swapped, so its name likely says the opposite of what it holds.

I will rename them to lastX/lastY, firstX/firstY and stepX/stepY, and rename the counter to remainingPixels. I am renaming and not restructuring, for example by turning the direction setup into a table, because the aim is readability with no change in behaviour. The counter's new name matches the rename I am making in the structuring-element routine, which uses the same convergence loop. I leave the German comment as it is, since it still describes the reset to 0 correctly.

No logic, bound or arithmetic changes, so the edge cases behave as before: a single-pixel image, and the first pass that the MaxValue sentinel guarantees. A regression test should run both routines on a few binary images and check that the output is byte-for-byte identical to the current output and that the loops still end.